The code that averages the local player's deck level in PhotonConnection, and similar spots across the project, uses throwaway names like `res` and `tmp`, so readers can't tell what the value holds. Rename these to descriptive names. Behaviour must stay exactly the same.

In PhotonConnection, after DontDestroyOnLoad, a loop runs over the first five entries of RunTimeData.PlayerDeck. It looks up each entry's player card and adds its Level into `res`. Then LocalPlayerAverageLevel is set to `res / 5`, which is integer division, so the average is truncated. The comment already documents this truncation and the assumption of at least five entries. The only problem is that `res` says nothing about what it holds. Renaming it to `levelSum` makes the accumulation and the later division self-explanatory. Other files with the same vague-name problem (`tmp`, `j`, `tmpDeckValue`) get matching renames.

I'm not touching the arithmetic. I considered pulling out a shared helper, because Attitude.getPlayerDeckLvl sums the same levels. But that method loops over the whole deck and adds a random offset, so merging the two would change behaviour. The work here is naming only. It adds no logic, so no new test is needed. A check that LocalPlayerAverageLevel still equals the truncated sum divided by five, for example levels 3,3,4,4,5 giving 3, would show nothing changed.